The menu refresh crashes with a null reference when no data source is selected. It reads DataSourceManager.DataSource to decide whether to show the multi-vault advanced search item. The refresh should finish normally, with that item hidden until a data source is chosen.

The refresh method sets MnuAdvancedSearch and MnuMultiVaultAdvancedSearch. Visibility for the multi-vault item comes from DataSourceManager.DataSource.SupportMultiVaultSearch combined with either more than one repository or PrivateConnectionManager.IsSupported. The existing comment even says DataSource is read without a null check. When no data source is selected, that property access throws and the rest of the refresh never runs. I'll use a null-conditional read compared with true, so a missing data source counts as "not supported" and the item stays hidden.

Because the && short-circuits, the repository and private-vault checks are skipped in that case. That probably matters, since those may also depend on a data source. I could wrap the whole block in an early return, but that would also skip the Enabled assignment. Inlining the check keeps Enabled = isReady unchanged. Other menu code may read DataSource the same way and still needs a look. A test should run the refresh with a null DataSource and assert that it completes, that the item is hidden, and that behaviour with a supporting data source is unchanged.